If the sight button is pressed again while the gun is still moving back from the scope to the hip, the gun jumps to the wrong pose instead of turning back from where it is. The aim should resume smoothly from the gun's current position and still finish in the scoped state.

When a sight request arrives during the move back, the code switches to State.IdleToSight with m_tempStartAmount set to 1 - m_soomAmount. That inversion belongs to the return path, which computes m_soomAmount as 1 minus the smooth lerp. The move-in path does not invert. So a gun that is 0.9 of the way to the scope restarts at 0.1, which is a visible snap towards the hip. The fix is to start the move in at m_soomAmount itself, keep the end at 1 and keep m_stateLastTime set from the elapsed m_curTime. I am adding a comment so nobody "restores" the inversion.

There is an edge case. If the request arrives before any time has passed, m_stateLastTime is 0 and m_curTime / m_stateLastTime gives NaN. Both the move-in and move-back updates need a guard that uses 1 in that case. The test aims for a second, releases, lets the gun travel back for 0.1 s and then asks for the sight again. After two steps the aim fraction must lie between the value it had just before the second request and 1. After another second Boolean_4 should report the scoped state.